Where the service sets up the WebHttpBinding, MaxBufferPoolSize and MaxReceivedMessageSize are written as the bare literal 2147483647, while every other quota beside them uses int.MaxValue. I'd like them written the same way so that readers can see at a glance that all limits are at their maximum.

Right now the binding setup raises every size and reader quota to the maximum so that large order payloads are not rejected. MaxBufferSize and the ReaderQuotas values use int.MaxValue. MaxBufferPoolSize and MaxReceivedMessageSize instead use the literal 2147483647. That is the same value, so behaviour is already correct. The problem is only that a reader has to count digits to confirm it, and the mixed style suggests a difference that doesn't exist. The same block appears in another file of the service with the same inconsistency, so I'm changing both together.

Both of these properties are probably long-typed. That makes long.MaxValue a tempting alternative, but it would actually raise the limits, which is not what I want. Using int.MaxValue keeps the value exactly as it is and matches the neighbouring lines. No test should notice any difference. At most, a check could confirm that the binding's quotas still equal int.MaxValue after setup.